With the order filter setting off, filtering the order book on one option contract still lets through orders for the other option type and for other strikes of that symbol and expiry. Only the chosen contract should show, while a filter on a future keeps matching.

In ISActiveScrip, the "FO" branch matches only exchange, instrument type and symbol, then checks expiry. It never compares option type or strike. So for an OPTIDX filter, a PE order, or a CE order at 22100, passes just like the CE 22000 contract. I want that branch to apply only to futures, by also requiring InstrumentType to start with "FUT". Option rows then fall past it. I expect a later check to compare option type and strike, and I need to confirm it does, because the CE 22000 row must still pass. Narrowing this branch is simpler than adding option checks to it, and futures keep their current behaviour.

The option-type format needs a look. The filter holds values like "CE", but when a new order arrives in UpdateOrderBookInfo, the caller passes only SetGetCallPut ("C"). So the caller should pass SetGetCallPut plus SetGetStyle, or new option orders would never match. A test should pin these cases. CE 22000 passes, and PE or 22100 fails. A C/E order update lands in the book. A FUTIDX filter still matches its rows.